The live tone panel still refers to the old names for the command modifiers (absolute, relative, clear) and for the mouse-down button trigger. The rest of the codebase is moving to a single naming for both. Until this panel follows, it does not match the shared definitions.

Range toggles and clears also leave their value argument out. Each call should pass an explicit value so what goes on the wire is clear.

Button behaviour, the AllOn addressing and the values sent should not change. The panel only needs to line up with the other panels.

Right now every handler in this panel names its modifier as CommandModifier.Absolute, CommandModifier.Relative or CommandModifier.Clear. The three PreviewMouseLeftButtonDown handlers for Full, Middle and Low range compare the app's ButtonTrigger against ButtonExecType.MouseDown. The other panels have been using their own spellings for the same ideas. I can see Relativ, Absolut, RCU_CAM_DATA, NONE, RP_WRITE, RP_WRITE_REL and PreviewMouseLeftButtonDown among them, and they are all being brought onto one set: CM_ABS, CM_REL, CM_CLEAR and ButtonExecType.Down. This panel has to follow, or it will not match the shared enumerations once the old members go.

The mapping here is direct. Absolute becomes CM_ABS, Relative becomes CM_REL, Clear becomes CM_CLEAR, and MouseDown becomes Down. I considered keeping the old names as aliases in the enums so this file could stay as it is. I am not doing that, because two names for one modifier is exactly the muddle the other panels are being cleaned out of.

The second issue is the calls that omit the value. The Full, Middle and Low range toggles send a relative command with only false and the modifier when m_cna.AllOn is false. Every Clear handler also sends only AllOn and the modifier. I want each call to carry its value explicitly: false for the relative toggle and 0 for a clear.

This matches the overview panel's Master_Clear and Red_Clear, which already pass 0 with the clear modifier. It also means I do not depend on whatever optional parameter or overload the send methods currently provide. I still need to check in the Cna class that the omitted value really defaulted to false and 0. If it did not, the bytes going out would change, and this should be a pure tidy-up.

The comments need to match. The one above the toggle branches should say the relative command carries a false value rather than no value. The Clear comment should say a zero value is sent. The import of Telririx.Common.CommonDelegate looks unused in this file, so I will drop it. The compiler will confirm that nothing from that namespace is referenced.

Some things stay as they are:
- The AllOn branch still sends the negation of FullRangeOn, MiddleRangeOn or LowRangeOn for m_cameraNo.
- That branch is still guarded by m_cameraNo being non-negative; for Middle and Low it is also guarded by m_valid.
- The analog handlers still forward the short value unchanged with m_cna.AllOn as the address.

The Click handlers presumably skip their work when the trigger is Down. I should check they do not test the old member name somewhere outside these hunks, and also look at the XAML or any other file that names these enum members.

A test should pin down three things:
- With AllOn true and a valid camera whose stored value is true, a range button sends CM_ABS with false.
- With AllOn false, the same button sends CM_REL with false.
- Every Clear handler sends CM_CLEAR with 0 to m_cna.AllOn.

For the Rel and Abs handlers, a value such as -5 should arrive unchanged with the matching modifier. The preview handlers should send only when ButtonTrigger is Down, so a press is not sent twice under the other trigger setting.